In the customisations dialog, a seconds value of exactly 2.555 passes validation even though it rounds up past the 2.55-second maximum. The dialog should reject 2.555 and anything above it, so that no out-of-range timing gets saved.

The validation loop in Mg1CustomisationsWindow parses each non-empty cell with invariant culture. It rejects the cell if parsing fails, if the value is NaN, if it is negative, or if `seconds > 2.555`. The first bad cell is marked red, scrolled into view and focused, and the dialog stays open. The cap is 2.55 seconds, probably stored in hundredths. A typed value of exactly 2.555 is not greater than 2.555, so it passes. It then rounds up past 2.55 and probably overflows whatever the value is packed into. The fix is to make the bound exclusive with `>=`, not to lower the threshold to 2.55. That keeps inputs like 2.554, which round down to 2.55, valid. I'll also correct the comment so it says values from 2.555 up are rejected.

I still need to check how the value is rounded and converted after validation. If it uses banker's rounding, the edge case changes. Because 2.555 isn't exact in binary, the cutoff depends on the parsed double, not only the decimal text. Tests should pin down that 2.554 is accepted, 2.555 is rejected and focused, and 2.55 is accepted.